The interaction-move save state hardcodes the number of moves as 15, in the count property, the default initialization and the bounds check in CheckNewInteractionMove. Adding a move to InteractionMove would then silently break saving or recording it. The size should follow the enum automatically.

Right now the save state uses the literal 15 in three places. The count getter returns it, InitializeDefault sizes and fills movesList with that many false entries, and CheckNewInteractionMove returns false for any index at or above it. None of these are tied to InteractionMove. If a new enum value is added, the list stays too short, and the new move is rejected as out of range even though it is valid. I'll derive the value from InteractionMove.Count, cast to int, everywhere. That assumes Count stays the final member, so it equals the number of real moves. The neighbouring minigame state and the environment unlock loop have the same problem and get the same treatment.

One risk is older saves whose StatesList is shorter than the new count. CheckNewInteractionMove indexes StatesList[idx] directly, so the load path probably needs a look to make sure it pads short lists. A test should check that InitializeDefault yields exactly Count entries, all false. It should also check that the last real move is accepted and that Count itself returns false.